Since attack scoring moved out of scoreOnAttack, the tall-guy controller still points at that class for the opponent-crashed flag. Its one-shot score and play guards also carry over into a new run, so awards and effects can stop firing. Each run should start fresh, and a crash after a punch or kick should score again.

The punch and kick cleanup in this controller re-arms the opponent-crash flag with scoreOnAttack.opponentCrashedonce. The static opponentCrashedonce is now on the score class, so both spots have to point there. A plain "score" will not work inside this class, because it has its own int field named score (reset to 0 next to the other flags). That field shadows the type name. I'll write global::score.opponentCrashedonce rather than rename either one. A rename would touch much more code. The endless controller hits the same clash and gets the same fix.

The second issue is the reset block, where reverseforce, hitOnce and playAnimationOnce are set back to true. scoreOnce and playOnce are not. Those one-shot guards stay false from an earlier run, so their score award or sound probably never fires again. I'll set both to true there, and do the same in the endless controller. A test should check that scoring and the play trigger fire once per run, even after a restart.